Two problems in the employee-profile data class. The audit entry written after loading an employee's profile does not reflect the rows just loaded. Also, the command returned by CargarFiltroII arrives at callers already disposed, so it cannot be run. The audit trail should record the loaded profile, and the returned filter command should stay usable.

In the loading method, Motor.CargarDatos fills dsPerfil with the "PerfilEmpleado_TPP" table. The comment beside it says this overload fills dsPerfil, unlike the three-argument overload used for auditing. The audit payload, though, is serialized from dsPerfilAuditoria.Tables["PerfilEmpleado_TPP"], which this call does not fill. The pista written with CodEmpleado under "PP"/"PerfilEmpleado"/"S" therefore probably holds an empty or stale table. I'll serialize dsPerfil's table instead, since it holds exactly what was loaded. I won't add a second load into dsPerfilAuditoria: that would mean an extra round trip for the same rows. If dsPerfilAuditoria has no other users, it is worth checking whether it is still needed.

CargarFiltroII builds its command inside a using block. It appends " and CodEmpleado=", CodAtributo and the other filters, each through Motor.CrearParam, and probably returns dcSel from inside that block. The using disposes the command as the method exits, so callers get a dead object. I'll drop the using, keep the braces as a plain scope, and leave disposal to the caller. Callers still need a look to confirm they dispose it. A test should check that the returned command can be executed with its parameters intact, and that the audit JSON contains the loaded profile rows.